Saving a task or note from the new-entry row of a list makes the other views refresh, but nothing guards how that refresh behaves. Two things matter. A pupil narrows its own task filter to the school year of its current course, and that year must never leak into the task or note filter criteria that all pupils share through the user settings. The cockpit's task list must also reload after such a save. Regression tests are wanted for both, so that a later change cannot quietly break either one.

When a new task or note row is saved, it sends internal messages through DevExpress's Messenger.Default. Every subscribed PupilViewModel then re-applies its filters, and the CockpitViewModel probably reacts too. A pupil with a CurrentCourseViewModel sets its own TaskFilterCriteria.FromDate to the course start. The risk is that it writes the dates into, or mutates, the shared objects in Configuration.UserSettings.Default (PupilTaskFilterCriteria and PupilNoteFilterCriteria). That would change every other pupil's view and persist into the settings. On the cockpit side, its task control probably reloads only when Filter becomes a new object, so merely mutating the old one would leave the list stale.

I want the tests to trigger the refresh the same way the rows do, through the messenger, not by calling a filter method directly. That way they cover the subscription wiring as well. The message types, Singletons.EmptySettingsContext and Singletons.EmptyFilterContext, have unclear names and look internal, with non-public constructors. So I resolve them by name from the assembly of PupilViewModel, build them with Activator.CreateInstance(type, true), and call the generic IMessenger.Send through reflection. A small helper keeps both tests short. After sending, the pupil test calls UnsubscribeMessages so the instance does not keep reacting to messages from other tests on the shared messenger. The cockpit test does not unsubscribe; that may still need a look.

For the pupil test I start from a fresh database via DataAccessTests.NewDatabase and SettingsService.Load. I create a course from 2024-08-01 to 2025-07-31 through the repository and put fresh, empty criteria objects into the settings. The test asserts that the pupil's own FromDate is the course start, and that FromDate and ToDate in both shared criteria are still null. For the cockpit, it asserts that Filter is a different instance after the message, since that is what triggers the reload, and that FromDate carries over, so the reload does not reset the range.